The carnival/dynamic-activity screens (the help panel for the final reward, the main carnival mediator, the goal-reward panel and the message handler) use the short names GameDataMgr, FaceCenter and NotifyMgr. With the namespaces these files import, those names probably no longer resolve to a single type, which blocks the build or risks binding to the wrong manager. The files should compile cleanly and always reach the ALDAREX managers, while keeping today's behaviour exactly: claim guards, countdown, progress text and the close buttons.

The help-panel mediator pulls in IxlaRelJSLogic, UnityEngine, CEvent, UI, ZMG and ALDAREX. It then calls GameDataMgr, FaceCenter and the other managers by their short names. The claim handler returns early when daHelpData.canReward is not 0. It floats text 60233 when needgoalpoint from GetCarnivalAllRewardCfg(1) is greater than the current goalPoint. setPanel computes dTime as the seconds left until rewardTime, clamped to 0. It enables the button only when canReward is 0, dTime is 0 and the points suffice. It also fills the progress and percent texts and looks up tier cfgID and cfgID + 1. The per-second update repeats the dTime and enable check and stops updating once the reward becomes claimable.

My reading is that GameDataMgr, FaceCenter and NotifyMgr are now ambiguous. A type with the same simple name is probably reachable through another imported namespace, likely ZMG or IxlaRelJSLogic. The message handler also needs ZMG for something else, so I can't just drop ZMG to remove the clash. I still need to confirm exactly which namespace supplies the competing type. Either way, the fix is the same: pin every call site to ALDAREX.

I'm choosing full qualification (ALDAREX.GameDataMgr, ALDAREX.FaceCenter, ALDAREX.NotifyMgr) at each use, and removing the `using ALDAREX` directive so a bare name can't silently come back. A using-alias such as `GameDataMgr = ALDAREX.GameDataMgr` would touch fewer lines, and I considered it. But it would have to be repeated in every affected file. It also leaves call sites looking like they use whatever GameDataMgr is in scope, which is the confusion I want to remove. Qualifying in place is noisier but clear at every line. I'm also removing the `using IxlaRelJSLogic` import from the help panel and the main carnival mediator.

The risk is the other short names that stay unqualified. CfgMgr, JSUtil, FloatTextMgr, TimeMgr, AllUpdate, JSCCarnivalAllRewardCfg, MsgDynamicActivities and FLOAT_TEXT_ID must still resolve through the remaining usings or the global namespace. If any of them only came in through IxlaRelJSLogic or ALDAREX, dropping that import breaks the build in a new place, so I'll check each one. In the message handler, ALDAREX is replaced by ZMG, and I need to confirm that whatever it used from ALDAREX besides GameDataMgr is now covered.

The same treatment has to reach the sibling files: the main carnival mediator (FaceCenter, NotifyMgr, GameDataMgr for SelectDay/SelectTask and gold checks), the goal-reward mediator, the message handler, and further files I'll find by searching for the short names. The edit is purely about name resolution. The expressions stay the same: the ternary clamp on dTime, the float division in the percent text (300 of 1200 still gives 25), and the `!(needgoalpoint > goalPoint)` guard. I must not reorder or simplify any of them while rewriting the lines, or I'll change behaviour by accident. The `(int)` cast on goalPoint in the GetAllRewardCfgId call also has to stay in place.

A test should first confirm that the project compiles with no ambiguous-reference errors. It should then pin down behaviour. The claim button stays disabled while canReward is nonzero, while dTime is above 0, or while goalPoint is below needgoalpoint. Pressing it with too few points floats the 60233 message. Once all conditions hold, the update loop enables the button and stops. The close handlers still close the embattle and help faces. It's also worth checking that GameDataMgr data written by the message handler (AddOrUpdateEvent, daHelpData) is the same instance the panels read. If the two sides resolved different GameDataMgr types, the panels would show stale data.